When a player's body is switched and there is no previous body, the switch throws, because the code always copies the old body's position and rotation. The new body should still activate and be assigned. When an old body exists, it should take its place.

In this branch the code activates transTo and then unconditionally reads transerForm.transform.position and rotation so the swap does not visibly jump. If the player had no previous object, transerForm is null. That dereference throws before onlineGamePlayer.Obj is set to transTo, so the new body stays active but unassigned. The fix is to guard only the position and rotation copy with a null check on transerForm. Activation and the Obj assignment still always run. In that case the new body keeps whatever transform it spawned with. I don't return early or build a fallback transform, because the only thing that depends on the old body is the alignment.

The same pattern appears elsewhere, where obj_un_loaded and member.Obj are read unchecked. Those spots get matching guards so all the spawn and switch paths behave alike. A test should switch a player with a null current body and check that no exception occurs and Obj equals the new body. It should also check that an existing body's position and rotation are still carried over.